Power-cycling an outlet can end with it switched on when it shouldn't be. If a cycle is restarted, or the outlet is switched directly while a cycle is pending, the older cycle's delay can still finish. It then turns the outlet back on and can drop the newer cycle's pending timer. Only the latest action should decide the outlet's final state.

Today onCycle always calls removeOutletTimer for the outlet's index and then calls doSwitchOutlet(outlet, true). It never checks whether the timer that fired is still the one stored in mapping.Outlets. Starting a new cycle disposes the previous SOLNOTECTimer and stores a new one. A callback that is already running or queued can probably still get through, though. That stale callback then removes the newer timer from the map and powers the outlet on early. A direct switch that has already cleared the timer gets overridden the same way.

I will pass the firing timer into onCycle through the callback parameter. Under a lock on mapping.Outlets, I compare it by reference with the timer currently stored for outlet.Index. If there is no entry, or the entry is a different timer, onCycle returns without switching. This is simpler than a generation counter, because the timer object itself identifies the cycle. I still need to check that removeOutletTimer, and the code that stores a new timer, lock the same object. Monitor is reentrant, so a nested lock is fine. I should also confirm that the timer cannot fire before it is stored, or its switch-on would be skipped. Tests should start two cycles back to back and check that the first timer neither removes the second nor switches the outlet on. They should also check that a direct switch during a pending cycle leaves the outlet in the state it was switched to.